The WebCommunicator code path for requesting OK permissions does not build because of two broken calls. The permission list passed to the JavaScript side has to come out as a proper JSON array of quoted names. After the permission dialog closes, it also has to check that every requested permission was granted.

ShowPermission currently builds its JSON-like string by passing OKSdk.ToString a LINQ Select of the permission names. That helper probably does not exist with that signature. Even if it did, it is unclear that it would place the "," separators that the surrounding [\"{0}\"] wrapper expects. The simplest fix is to join the names myself with string.Join and the separator "\",\"" over a ToArray() of the selected strings. The array overload works on older .NET profiles, so permStr comes out as ["A","B"]. One edge case: an empty permissions collection gives [""] and not [], which I should keep in mind.

In the completion branch where the permission request has been shown, the code calls HasPermission with the whole permissions collection plus onComplete. The plural HasPermissions is probably the overload that takes the collection, so I switch to it. I should check that its signature matches. A test should pin down the exact permStr for one permission and for several permissions, and should confirm that onComplete fires after the check.